The quest tests build their game world by hand, and whether the audio sources and the UI's EventSystem exist depends on each test remembering to add them. Finishing a quest plays sounds and opens popups, and talk scenes need UI input, so a test that forgets one of these can fail in setup rather than in the behaviour it checks. The same lines are also repeated across many tests. A fresh running game should come with its audio sources, and a talk scene should come with its event system and audio, so every test gets the complete setup without repeating it.

Today `Running()` calls `World.NewGame()` and `RewardPanels()`, and nothing more. `World.RegisterAudioSources()` is then called separately in the Nibby/Oogum test, the tower room test, the bottle message test, the Shrumbo mail test, the bazil joiny test and the clubhouse test. Several of these, plus the test that sets up the quest board and Plenny's orders, also build their own `EventSystem` GameObject. `TalkScene(npc)` sets up speech bubbles, the player and camera rig, lighting and the NPC prefab, but not the event system the dialogue UI relies on.

The real need is that completing a quest plays its sounds through the audio sources, and any test that reaches that point without them is set up wrong. Whether the sources exist depends on a line each test author has to remember, and new tests will forget it. Because audio belongs to a running game, I am moving `World.RegisterAudioSources()` into `Running()` and updating its summary to say so. A talk scene needs UI input and plays dialogue sounds, so `TalkScene` creates the `EventSystem` and registers the audio sources before anything else, and its doc comment will list both. I could have put the EventSystem into `Running()` as well. I am not doing that because the tower and clubhouse tests build their own at particular points, and not every quest test needs one.

The main edge case is tests that call both `Running()` and `TalkScene`, such as the Nibby test and probably the bazil one. They will now call `RegisterAudioSources` twice. I still need to check that `World.RegisterAudioSources` can run a second time without creating duplicates or throwing. If it can't, I should make it idempotent rather than drop the call from one of the two helpers. The EventSystem raises the same question. Once `TalkScene` makes one, a test that also creates its own would end up with two in the scene, and Unity complains about that. So I remove the per-test EventSystem from the bazil test and from the quest board test, which probably goes through `TalkScene` earlier. The tower room and clubhouse tests keep theirs, because as far as I can tell they don't call `TalkScene`, and I should confirm that.

Ordering also matters. In `TalkScene` the EventSystem and audio are created before the bubbles and `PlayerAndCamera()`. That way anything those steps trigger already finds them, and `RegisterLevel`'s rule of adding an EventSystem only when `build` didn't make one stays independent of this scene-level object. I should check that no level that loads later in a talk test adds a second EventSystem that matters.

The same reasoning applies outside the quest tests. The input tests' `NewGame()` helper should register audio sources once, and the audio library test that registers them itself should stop doing so. The menu test that seeds the cola scenario plays through a new game and needs them too. These are the same fix in the other suites and keep the helpers consistent.

For verification, every quest test touched here should still pass with its local registration lines gone. That shows the helpers now supply the audio sources and event system. The Nibby and bazil tests in particular show that calling `Running()` and `TalkScene` together is harmless. A small check that only one EventSystem exists after `TalkScene` would guard against duplicates if someone later adds another one back into a test.